The Initialize cmdlet for the static IPv6 list spec, like its siblings for the other IP assignment specs, checks the built object only against the generic PolicyIpAssignmentSpec rules. Rules specific to the concrete spec type can be missed when the object is created. Validation should use the object's own type so that bad input is reported at initialization.

Right now ProcessRecord casts InitializedStaticIpv6List to EvteTo.Bindings.Nsx.Policy.Model.PolicyIpAssignmentSpec twice: once to set IpAssignmentType and once to call Validate. The comment says outright that the base type's rules are the ones applied. If the concrete type defines its own Validate that hides the base one rather than overriding it, which seems likely, the cast means the checks for fields such as IpList or PrefixLength never run. The cast on the setter adds nothing, because the property is inherited and reachable directly. So I'll drop both casts and the misleading comment, and call Validate on the object itself.

The same pattern sits in the StaticIpv4Pool, StaticIpv4MacList, StaticIpv4, StaticIpv6 and StaticIpv4List cmdlets and in Dhcpv4 and Dhcpv6, so they all get the same treatment. The handling stays as it is, where a null or empty result counts as success. A test should build a list spec with a bad subtype-specific value and expect a validation error. It should also confirm that a fully valid object is still emitted.